The shared extension helpers only cover checking whether an array is null or empty. The new screen code (the floating label overlay, guide hand, skill-tree slots and lines) keeps repeating the same small chores: resetting a transform, showing or hiding it, changing only its local y or x/y, turning a component's object on or off, or fetching a component and adding it if it is missing. These should live once in the shared helpers. Separately, a floating label placed near the screen edge can spill past it; it should be kept fully inside the screen's width.

Right now the static Extensions class in PRIDALIN.DQ2 holds only IsNullOrEmpty for arrays, and the file does not even import UnityEngine. The new UI pieces need the same Transform and GameObject chores over and over, so I am putting them here as extension methods. That is better than a utility class in each screen, because call sites stay short and every caller shares one version. Reset puts localPosition at zero and localScale at one. Show and Hide switch the GameObject on or off. SetXY keeps the current z. SetY and IncLocalY go through a Vector3 SetY that keeps x and z. SetActive on a Component forwards to its GameObject. SetActiveIfNot skips the call when activeSelf already matches. GetOrAddComponent adds T only when GetComponent returns null.

The clamp is what the label overlay needs. It takes half of Game.Def.uiSettings.Width and half the widget's own width, then clamps the world x of the widget's transform so the widget's edges stay between minus and plus half the screen. The ScreenGame helper already treats the screen as a rectangle of Width by Height centred on the origin. I am relying on world units matching UI units here, and that still needs a look. Only x is touched; y and z are kept. A widget wider than the screen gives a lower bound above the upper one, so the result there is worth a look.

A test should open the overlay and show text near the right edge under another parent. It should assert that the label's world x is pulled in, that the new parent is used, and that the show, rise and fade timing all hold.